Validating the CAI CCDI destination address throws an exception when the entered text is not a number or is too large for an int. Such input should be reported as invalid, returning false like other rejected values, instead of crashing the caller.

The method returns true right away for null or empty input. For anything other than the literal "0" it calls Convert.ToInt32 on destAddress and then hands the number to ValidatingByUIID for DSDBM_DATA_APCO_CAI_CCDI_DESTINATION_ADDR with 1 and false. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on values outside the int range. Those exceptions escape a method whose contract is a boolean answer, and the comment even says non-numeric text throws. Callers probably don't expect that.

I'll switch to int.TryParse and return false when parsing fails. That covers both the format case and the overflow case in one check, with no try/catch needed. The blank and "0" branches stay as they are, and so does the range check done by ValidatingByUIID. The comment needs updating to say non-numeric or out-of-range text now returns false. TryParse accepts the same inputs as Convert.ToInt32, such as surrounding whitespace, so that needs no further look. Tests should pin down that "abc" and a value past int.MaxValue return false, that "" returns true, and that a valid number still goes through the validator.